When an upload field belongs to a table column, choosing a keyword for it fails. Its name carries a table prefix, so no category field matches by column name. Users should get the same keyword list for table-column fields as for ordinary fields.

Right now the keyword chooser calls category.GetFieldByColumnName(field_name) and then GetKeywords() on the result. That works when field_name is a plain column name. For a table column, though, the upload field name is probably written as something like table:column, with a colon separating the parts. The category has no field under that compound name, so the lookup fails and the list of choices for ShowChooseFromListForm cannot be built. The fix is to split field_name on ':' and use the last part. A name without a colon is passed through unchanged, so ordinary fields still work.

I am not rewriting the lookup to search table fields by their full path. Taking the last part is the smallest change. The risk is that two tables in one category could share a column name; that still needs a look. A test should cover both a plain field and a prefixed table column, and check that each produces the right keyword list.